The POS/e-commerce test suite has no coverage for two flows agents and managers rely on. First, when an agent assigns a support ticket to themselves and later closes it from the ticket page, the CRM agent dashboard cards should follow it: unassigned, then open, then closed. Second, double-clicking a shift in the shift X-reports screen should open that shift's X report, listing its users, machines and opening balances. Nothing guards either behaviour today, so a regression in the ticket lifecycle counts or the X-report drill-down would go unnoticed. Add end-to-end tests for both.

The suite already renders screens against a StandInHost and signs in through SignedIn, and it has helpers like Click, Press and Screen. The nearby test checks that a new ticket shows in the tickets table and bumps the "UNASSIGNED TICKETS" card. Nothing follows a ticket past that point, and the shift X-report screen has no test at all, so I am adding two facts.

For the ticket lifecycle I want state that the other tests cannot disturb, because taking and closing a ticket changes the card counts. So I create a private StandInHost and sign in on that host, not on the shared class fixture. I read the counts from the api/CRMAgents/Cards endpoint through the host's own client, not from markup, because the ticket page does not show the cards. I render CrmSupportTicket for reference TKT-20260105 with id 1, wrapped in CascadingAuthenticationState inside Error, since the page probably needs auth state and the error boundary. After "Assign Yourself" I wait for "Assigned To admin (1)" and then expect pending, open and closed to be (0, 1, 0). That also pins down that the seeded data has exactly this one unassigned ticket, which is worth checking in the seed. Closing seems to need an existing reply, so the test adds one first: Reply, enter text, Submit in #CreateComment, then Skip Attachment. Then Close, a comment in #CreateActionComment, and Submit. I wait until the close comment appears and then expect (0, 0, 1).

For the X report I use the shared SignedIn context and the Screen helper on ShiftXReports. I double-click the row containing "Morning" and wait for a row in #XReportInfo that contains "cashier", "Till 2" and "300.00" together. Requiring all three on one row ties the user, the machine and the opening balance to the same line. I also check the heading text "Morning -  X Report", with its double space kept exactly as the screen shows it, so the report is known to be for the shift I picked.

The waits use the existing Wait timeout because assignment, closing and the report load are asynchronous. The Cards helper calls .Result on the request, which is fine in this synchronous bUnit test. No production code changes.